When tblSAPConnections is present in the package and something goes wrong while checking it, the validator silently ignores the failure. The table passes and no message appears. An unexpected failure should fail validation of the table and report an error that names the cause.

Today, when the package contains SystemTables\tblSAPConnections.xml, the check runs inside a try block whose catch (Exception) is empty. The comment above it even says so: failures leave the result unchanged and report nothing further. So if reading the file or comparing against the server connections throws, the validator returns whatever result it had. That may still be true, and the user never learns that the SAP connections weren't checked at all. A bad or unreadable table gets deployed as if it were valid.

I'll keep the catch-all, since any failure here should count as a validation failure and not crash the validator. Inside it, I'll capture the exception, set result to false and add a ValidationError at ValidationErrorLevel.Error to context.Errors. The message will include ex.Message and be attributed to "tblSAPConnections validator". I'll also update the comment so it matches the new behavior. A test should force an exception during validation and assert two things: the result is false, and exactly one error with that message prefix is recorded. Another test should confirm that a package without the file is unaffected.